When a book is imported or its authors are updated, the translators and document authors named in the FB2 file are looked up or created as people, but the book is never linked to them. As a result, the book's information cannot show who translated it or who prepared the document, even though those people exist in the library. Updating a book's authors should also record its translators and its document authors, keeping the document authors in the order the file gives. A re-import should replace the old links rather than add to them.

UpdateFictionBook currently handles the Authors part of UpdateBookFields by deleting the book's BookAuthor rows and calling SaveBookAuthors. The translators and document authors from the document are already resolved to Author records by this point, which is why the import test can find "Брускин" in the Translator table. However, nothing writes a row tying them to the book. The data is gathered and then dropped.

I plan to extend the Authors branch rather than add a new update flag. Translators and document authors are people attached to the book in the same way as its authors, and any caller that asks to refresh authors probably expects all of them to be refreshed together. Adding a separate flag would mean every caller has to remember to pass it. I will use the same delete-then-insert pattern already used for BookAuthor. I will clear BookTranslator and BookDocAuthor for info.BookId, then insert one row per translator and one per document author. For document authors I will store the loop index as SortKey, so their order in the title info is kept. Translators do not need an order column.

The delete step covers several edge cases. If a book is re-imported with fewer translators, or with none, its old links must disappear instead of lingering. If a document has no document authors, the book should simply end up with no rows. Because the deletes and inserts live inside the Authors branch, an update that touches only sequences or genres leaves these links alone.

The real work happens in DataAccessBase, but the tests create their own SQLite schemas, so those schemas need updating. Both the OpenImportLibrary helper and the later test that builds its own Books table also run UpdateFictionBook. Each will now need BOOK_TRANSLATE (BookId, AuthorId) and BOOK_DOCAUTOR (BookId, AuthorId, SortKey), or the inserts will fail on a missing table. The brief-info test currently creates BOOK_DOCAUTOR and BOOK_TRANSLATE itself after calling OpenImportLibrary, and its BOOK_DOCAUTOR has no SortKey column. Once the helper creates both tables, that test has to stop creating them, otherwise the CREATE TABLE statements will collide. The test then picks up the SortKey column through the helper. That test will still add the Extension column and the Genres table, which the import does not write. I should also check whether anything that reads BOOK_DOCAUTOR depends on the column layout it had before.

In the import test, I will pin down that the translator link exists and points at the right book. The test already asserts that exactly one translator with last name "Брускин" exists. I will add an assertion that the single BookTranslator row carries the BookId of Solaris. Using Single there also catches the case where links get duplicated instead of replaced. Checking the BookId, rather than just the presence of a row, shows that the link is attached to the book whose document named the translator, and not to another book in the same batch.

The test data does not seem to give any book a document author, so SortKey ordering is not covered by this test. If I want it covered, a follow-up test should write a book with two or more document authors and read them back ordered by SortKey. I also need to look over whatever else in the project builds a library schema or calls UpdateFictionBook with the Authors flag. Any of them that lacks the two link tables will now fail where it used to succeed.